Several domain unit tests refer to enum values that do not match the domain's current enums. Examples are ApprovalPlaceEnum.ArInvoice and ContractGeneration, UserFieldDocumentLineTypeEnum.Row, and BillingTypeEnum values such as Standard, ServiceMonthly and RecurrentReading. Because of this the test project will not build, and none of these checks run.

The tests should be brought in line with the real enum values so the suite compiles again. Each test must keep its original intent, meaning the same matching and non-matching pairs and the same single "measurement" billing type. That way the filtering and billing rules stay covered.

The UserFieldDFilter tests build a predicate with GetByPlaceAndDocLineType and compile it. The filter is fixed to one place and the Header line type. The predicate then runs against UserFieldD documents whose place and line type vary. The TestCase version expects true only for the one matching pair. The combinatorial version crosses two places, two line types, and both onSap and requestedOnSap. Its expected value is computed as place equals the fixed place, line type is Header, and onSap equals requestedOnSap. The problem is that the fixed place is ArInvoice, the other place is ContractGeneration, and the other line type is Row. Those names probably no longer exist on the domain enums, so the fixture will not compile.

I plan a one-for-one substitution that keeps the structure of each test. Measurement takes the role of the fixed, matching place, and Contract becomes the place that must be rejected. Line replaces Row as the non-Header line type. With that mapping the four TestCase rows still yield true only for Measurement with Header, and false for the other three. The combinatorial expectation only needs the place constant in the expected expression changed to Measurement. I also have to update the explanatory comment so it names Measurement and Header. An alternative would be to add aliases or extra members to the production enums so the old test names resolve again. I'm rejecting that because the domain enums are the source of truth, and widening them just to satisfy tests would leak into persisted integer values and mapping.

The same drift affects other fixtures, so they need the same treatment. In UserFieldDServiceTests, CreateParameters uses DocApproval and Document, which become Measurement and Header. The installment tests use RecurrentReading, which becomes Installment, along with its summary comment. BillingLineTests now lists None, Measurement, Installment, Recurrence, Calculation and MeasuredInstallment, with only Measurement expected to be measurement billing. While I'm there I'll drop the needless discard assignments on Assert.That. MeasurementLineTests needs Standard replaced by Measurement and InstallmentMinimumValue replaced by MeasuredInstallment. It also needs an alias using for MeasurementLineSourceEnum, probably to resolve an ambiguous name. Any other fixtures still pointing at old names need a look too.

One edge case is that the substitutions must not change which values are expected to pass. In the installment-required tests, Installment, Recurrence and MeasuredInstallment must still throw without an installment. None, Measurement and Calculation must still be accepted without one. In BillingLineTests, the check that BillingType reads back as the integer value of the enum still holds for every new member, since it casts whatever value is set.

The filter tests should pin down that only the exact place and line type pair passes. When requestedOnSap is given, the onSap flag must also match. All sixteen combinations of the combinatorial test should agree with the computed expectation.